Packet IDs in the packet library are spread across several enumerations with inconsistent naming. Some packets take their ID from a legacy definitions enum with vendor-prefixed names, some from a separate command-ID enum, and the calibration, reset, EEPROM-unlock and error packets use the library's own enum with an older mixed-case naming style. The library should have one packet-ID enumeration with one consistent naming scheme, so readers and callers find every ID in one place. Every packet must keep the numeric ID it sends and recognises today, so nothing changes on the wire.

In this file every constructor sets `this.id` from `garvezaPacketEnum`, using mixed-case members such as `pktID_calibrateParamsResponse`, `pktID_calibrateParams1Response`, `pktID_calibrateParams3Response`, `pktID_swReset`, `pktID_algReset`, `pktID_unlockEeprom` and `pktID_error`. The other packet classes do not use this enum at all. Ping and echo read from `packetDefEnum` with names like `XBOWSPP_CUSTOM_PING_PACKET_ID`. Get-packet and calibrate use `XBOWCMDPACKET_*`. The field, EEPROM and app/IAP packets use `packetIdEnum`. So one library has three sources of truth for the same kind of value.

I am merging all of these into `garvezaPacketEnum` and giving every member a single upper-case style, `GARVEZA_PACKET_<NAME>`. For this file that means a mechanical rename at each assignment. The calibrate-params family becomes `GARVEZA_PACKET_CALIBRATE_PARAMS`, `..._PARAMS1` and `..._PARAMS3`, and the others become `GARVEZA_PACKET_SW_RESET`, `GARVEZA_PACKET_ALG_RESET`, `GARVEZA_PACKET_UNLOCK_EEPROM` and `GARVEZA_PACKET_ERROR`. The calibrate-params names drop the "Response" suffix. That fits how these IDs are used: software reset, algorithm reset and unlock-EEPROM replies already reuse the command ID, so the name should describe the packet, not its direction. Callers still tell request from reply by type, and the comments in those constructors that say so stay accurate.

I could keep the old members as obsolete aliases, or leave the three enums in place and add a translation layer. Aliases would keep two names for every value alive indefinitely. A translation layer adds indirection for values that are only constants. The renamed enum is the only one the whole library needs, so I am updating every reference in the same change. The compiler will flag any reference I miss, and I still need to search the rest of the project, including dispatch and parsing code that switches on IDs, for uses of the old member names.

The main risk is the numbers. Each new member must carry exactly the value its predecessor had, whichever enum that was in. I can't assume the three old enums never overlapped, so I need to compare them value by value. One point needs particular care. In the EEPROM file, `WRITE_CALIBRATION` maps to `GARVEZA_PACKET_CALIBRATE`, which is also the target for the old `XBOWCMDPACKET_CALIBRATE`. I need to confirm those two old values were really equal rather than quietly merging two distinct wire IDs. The calibrate-params packets need the same check, because their old names suggested dedicated response IDs.

Some details stay as they are. This file casts to `int` while the others cast to `ushort`, and I'm not changing the types here. The error response still forces the error ID regardless of the base packet's ID. The payload copying of the first `dataBytes` bytes and the model-dependent hard-iron scaling are untouched. The "Update types" comments can stay.

A test should build each packet class in this file and, ideally, across the library, then check that `id` equals the numeric value used before the rename. Constructing with a base packet should check that the response gets the right ID. The test should also check that a received packet with each ID still dispatches to the same response type as before, because that is where a value mismatch would show up in practice.